When a converted sound file is written, the trailing silence block and the reported output length come out wrong: they are based on the converted format's stored data length rather than the actual amount of sample data written. The tail should align correctly and the returned length should match what is really on disk.

At the end of conversion, this branch writes a post-silence block. It sizes that block with CCommonLogic.NonSoundAlignment, passing ConvertFormat.SoundDataLength plus PreviousSilenceBlockSize, and then sets OutputLength from ConvertFormat.SoundDataLength plus the silence length. The data actually written seems to be twice the source sample data, probably because each source sample becomes two bytes in the target format. ConvertFormat.SoundDataLength apparently does not reflect that at this point, so both the alignment and OutputLength drift. I plan to use OriginFormat.SoundDataLength * 2 in both places, which is the real written byte count.

I keep FormatId taken from ConvertFormat, because alignment rules follow the output format. I still need to check that the factor of 2 is correct for every conversion path that reaches this branch. The (int) cast could overflow on very large inputs. A test should convert a known-size source and assert that OutputLength equals the file's data size and that the tail ends on the expected alignment boundary.